Several variable and parameter names in the ostrich-riding script still say "go-cart", apparently because the code was based on a go-cart riding script. This is misleading when reading or debugging the ostrich enter/exit logic and the network enter calls. The names should describe the ostrich. Gameplay and networking behaviour must stay exactly as they are.

In Player_RideOstrich, the collision-ignore loop used when mounting and the collision-restore loop used when dismounting both walk the colliders on ostrichGM under the loop variable colGoCart. CmdEnter and RpcEnter also take a string called _goCartName and pass it on to Enter. The objects involved are always the ostrich, so these names are leftovers that suggest the wrong vehicle. This is a naming problem only, and I'll rename them to colOstrich and _ostrichName. Logic is unchanged: the Physics.IgnoreCollision calls keep their true/false arguments, the isLocalPlayer early returns stay where they are, and the comment about not lowering the weapon holder twice stays.

Renaming a parameter on a [Command] or [ClientRpc] method does not change the method's name or its signature, so the network wiring is probably unaffected. I'll still confirm that nothing refers to these parameters by name. The loop variables are local, so renaming them affects nothing outside their loops. There are probably other go-cart leftovers elsewhere in the file or in related scripts. Those need a separate look, and I'll keep this change narrow. No new test is needed. A quick manual check is enough: enter and leave an ostrich as host and as a client, and confirm that player–ostrich collisions are ignored while riding and restored afterwards.